At the start of the second round, the slide-grab tutorial popup pauses the game with time scale at 0. Unlike the other tutorials, it has no target to tap, so the player has no way to close it, and play never continues. The popup needs something the player can tap that dismisses it and resumes the game.

GameScene builds several tutorial popups, SlideGrabPopup among them, with TutorialPopupPrefab. SlideGrabPopup gets nothing beyond that, so once it opens and freezes time, nothing on it responds to a tap. TutorialPopup probably already has a method named ClosePopupWithResume, which closes the popup and resumes; that still needs a quick check. So I'll give the slide-grab prefab a child widget named "Button", placed 300 pixels below centre. It gets a 300-pixel Box for its hit area and a UIButton whose onClick is an EventDelegate calling that method on the popup's TutorialPopup. This reuses the existing close-and-resume path instead of adding new resume logic, and it keeps the other tutorial prefabs as they are.

The test should extend the slide-grab tutorial case. Once the popup is open and time scale is 0, wait briefly, tap the UIButton inside the current popup, and assert that the game resumes. While I'm in the tests, the "decline" script command should only act when the save-me popup is actually the current popup. Tests that just want the game to end should then call GameOver directly, and the second launch should be a fresh one, using NewLaunch rather than Host.Reset.